The commission panel and the activity panel each keep a row pool in a field whose name ends in "Poll" rather than "Pool". That misspelling makes the code harder to read and search. Both fields should be spelled "Pool", with no change in how either panel behaves.

In UICtrlCommissionPanel, the private field _commissionItemPoll holds a UIItemPool<UICtrlItemCommission>. The list rebuild uses it twice: it calls SetActive(false) on it to hide every pooled row, then calls GetItem with the index, ItemRoot and position inside the while loop. UICtrlActivityPanel has the same pattern in _activityItemPoll. The "Poll" suffix is a typo for "Pool". It hides what the field is and makes it easy to miss when searching for pool usages.

I am renaming the field rather than adding an alias or wrapper, because the field is private and each panel's uses sit in that panel's class. The commission panel needs its field declaration and both call sites updated. The activity panel gets the same treatment, so the two stay consistent. It is worth a quick search for any remaining "Poll" references in these classes. No behaviour changes, so the existing behaviour of the row rebuild stays as it is, and a compile check is the main thing to confirm.